The code for this block game is hard to read because several names say something other than what they mean. The backdrop is called "white" but is drawn black. The player texture has the same name as the player class. The spawn code calls the chosen screen edge a "shape" and the starting direction a "rotation", even though rotations elsewhere are in radians. Some locals are cryptic abbreviations, one is never used, and some temporaries exist only to be added to a list. I want it cleaned up so it reads correctly, with gameplay and visuals exactly as they are now.

The main job here is renaming. The backdrop sprite is called `whiteBG`, but both places that build it, the constructor and the reset path near the title screen setup, set its `Color` to `Color.Black`. The comment next to it also calls it a black backdrop. I'll rename it `blackBG` in both constructions and at its one `Draw` call at the top of the draw method. The sprite and the draw order stay as they are.

The `Texture2D` field named `player` is more confusing. In C# it can share a name with the `player` class, but a reader then sees `spriteBatch.Draw(player, ...)` and `new player(1)` in the same file and has to work out which is which. It's loaded from the "playerblock" texture, so `playerBlock` matches both its content and the other block fields such as `arrowBlock` and `bombBlock`. That name is used in `loadContent`, in the winner screen draw at x=600, and in all eight draw calls across the four player cases. Every one of them has to change, or the build breaks.

In `updateBlockCreation`, `blockShape` comes from `random.Next(1, 5)` and picks which screen edge to spawn from. It has nothing to do with shape, so `spawnSide` is the right name. `rot` is the value passed into the `bomb` and `treasure` constructors. It's an integer from 1 to 4, and it's a direction in the block's own numbering, not a rotation. The arrow code right next to it does use real radian rotations, so calling both "rot" invites mistakes. I'll rename it `direction` and fix the comment to say it's the starting direction in gameBlock's numbering. The x/y pairs and the mapping of each case to its value stay the same.

In `respondToPlayerInput`, the names `gps` and `pi` are too short. `pi` is especially bad, because the comment a few lines later says "A = pi/2" and means Math.PI. I'll expand them to `gamePadState` and `playerIndex` everywhere they appear: the switch, the `move` call, the long edge-detection condition built on `GameInfo.getCurrentInput`/`getPreviousInput`, the A/B/X/Y checks for arrow direction, and the left-trigger check. I thought about pulling the repeated edge test into a helper, but that would add a new member and turn a rename into a restructure, so I'll keep the condition as one expression with only the names changed.

There are two small dead-weight cleanups. In the collision loop, `treasure t = (treasure)gb;` is never read. It sits behind an `is treasure` check, so the cast can't throw and removing it changes nothing. In the join logic, each of the four A-button blocks declares `player p` only to pass it to `players.Add`. Inlining `new player(n)` gives the same result and also avoids reusing the name `p` in sibling scopes. Each block still adds one player and then sets its Added flag, so holding the button still adds only once.

Nothing outside this file should reference these names, since they are all private fields or locals. I'll still search the project for `whiteBG` and the old texture field to be sure. To test, the build should succeed, and a play session should look and behave the same. The backdrop stays black on every screen. Players are tinted red, blue, green and purple, with carried gold centred on them. Blocks still spawn from all four edges and move inward. Arrows still take the A > B > X > Y priority, cost 10 gold, and point the same way for each button.